In a select field that has no upper limit, stepping below the minimum makes the value jump to -1. The field then holds a value outside its range. That can break whatever reads it, for example a resolution index. Without an upper limit, the value should stay at the minimum when it underflows, not wrap at all.

The class BP_Selectfeld uses m_MaxWert = -1 to mean "no upper limit". In two places where the value is adjusted, m_Wert is checked against the bounds. If m_Wert drops below m_MinWert, it is set to m_MaxWert without any condition. That is correct when a real maximum exists. With no maximum, it writes -1, which is below m_MinWert, so the field holds an invalid value. The overflow check already guards on m_MaxWert >= 0, so only the lower end is inconsistent. I'll apply the same guard: wrap to m_MaxWert only when it is non-negative, and otherwise clamp to m_MinWert. I'll update the constructor comment so it says unbounded fields wrap at neither end. Both branches need the same fix.

Elsewhere, the StartSetupScript resolution setup decides whether to use Optionen.Auflnr based on the field's current m_Wert instead of Auflnr itself. That should check Auflnr < myRes.Length. A test should cover three cases: with a max, stepping below the min wraps to the max; with max -1, it stays at the min; and overflow still wraps to the min.